Several test classes each carry their own one-line helper that looks up a game object and reads its sprite renderer's colour. The helpers go by different names: Label in the navigation tests, ColorOf in the lottery tests, Tint in the painite and achievement tests. The lottery tests also keep a private rigged random source. These copies should be folded into the shared test support, so that every test reads a sprite's tint and rigs random picks the same way. The goal is less duplication and fewer names to keep track of.

In the navigation tests, the static Label(name) helper finds the object through Engine.Find and returns the colour of its SpriteRenderer. The tab test calls it to check that the tapped tab icon turns yellow, the other icons stay white, and Icon_Real shows green when it isn't the active tab. The same one-liner appears under other names in other test classes. ColorOf does the same job in the lottery tests, and Tint in the painite and achievement tests. The copies drift apart only by name, so each test reads a little differently for the same check.

I plan to use one shared static, Play.Tint(name), alongside the existing Play.Start and Play.Script helpers, and delete each local copy. In this file that means dropping Label and calling Play.Tint at every place it was used. The colours asserted and the order of the checks stay as they are, so the test still pins down the same behaviour. The lottery tests' private Rigged random source can move into the shared support as Play.Rigged, since it is just as general. I could have kept the local helpers and only renamed them to match, but that leaves the duplication in place. A single shared helper makes any later change to how a tint is read happen in one spot.

The shared Tint needs to behave exactly like Label did: use Engine.Find and read the SpriteRenderer's colour with no fallback. Otherwise an equality assertion against Color.yellow, white or green could start passing or failing differently. The ListZ, Shown and Hidden helpers here are specific to this class, so I leave them local. The other test files need the same call-site swap, and the shared Play support has to gain both Tint and Rigged.